In the Tile class, `CanBeOpenedAround` decides whether the tiles around a numbered tile may all be opened at once. Its three counters are named `x`, `y` and `z`. They read like coordinates, and they sit right beside the tile's own `_x` and `_y` fields. Only a comment on the first use hints at what each one counts. The method is hard to read and easy to break when it is edited. I want the counters to say what they count, with the method's behaviour left exactly as it is.

`CanBeOpenedAround` looks at the eight neighbours of the tile. Each one gets its own bounds check against `_grid._width` and `_grid._height`. For every neighbour inside the grid it bumps up to two of three local counters. `y` goes up when the neighbour holds an `_entity` and is already uncovered. Otherwise `z` goes up if the neighbour is `_isMarked`. Separately, `x` goes up whenever the neighbour is not `_isUncovered`. At the end the method returns true when `x > 0` and `_adjacentMines` equals `z + y`.

The trouble is the naming. `x` and `y` are the usual names for coordinates, and the same method indexes the grid with `_x±1` and `_y±1` on nearly every line. A reader scanning `y++` next to `_grid._tiles[_x,_y-1]` can easily take it for a coordinate step and not a count of enemies. The meanings appear only in trailing comments on the declarations and on the first increment. The seven later blocks have no comment at all. I want to rename them `coveredTiles`, `enemies` and `flags`. Those match the existing comments, so the declarations still carry them, and the bare comment on the first `y++` can go, since the name now says the same thing.

The code does suggest a bigger cleanup. The eight neighbour blocks are copies that differ only in their offsets, and a loop over offset pairs would fold them into one. I am not doing that here. A structural rewrite changes the control flow, and it would need its own careful check that the bounds tests and the `else if` ordering carry over exactly. Keeping this to a rename means a reviewer can confirm by eye that nothing but identifiers moved. The loop can follow as a separate step once the names make the logic readable.

I need to keep every branch the same while renaming. The `else if` matters: an uncovered tile with an entity counts as an enemy and is never also counted as a flag, even if it carries a mark. The covered-tile check is a separate `if`, so a marked, still-covered tile raises both `flags` and `coveredTiles`. The final condition must stay `coveredTiles > 0 && _adjacentMines == flags + enemies`, with the same strict comparison. I must not touch `_x` or `_y`. Because the new names are distinct from every field the method uses, nothing is shadowed, and the fields are not renamed. The counters are locals, so no caller or other file is affected.

I also have to catch all eight increments of each counter. If I miss one, the code will not compile, because the old name will no longer exist. That gives a cheap guarantee that no stale reference survives. The one risk the compiler cannot catch is swapping two names, for example writing `flags++` where `enemies++` belongs. So I will check each block against the comment meanings and not rely on a find-and-replace of single letters, which would also hit `_x` and `_y`.

A test should pin the method's output for a few neighbourhoods, and I can write it before the rename and run it after. Useful cases: a corner tile, where most neighbours fall outside the bounds. A tile whose flags plus uncovered enemies equal `_adjacentMines` with at least one covered neighbour left, which should return true. The same sum with no covered neighbours, which should return false. A case where a marked tile is also an uncovered enemy, to confirm it counts once. The expected values should come from the current logic, so the test proves the rename changed nothing.